The approval cycle business object and the filter on its list class compare StatusID and ResponseID against bare numbers such as 1, 2, 3 and 4. Only the comments hint at what each number means, for example that 3 to 2 means continuing from suspension. This makes the status logic hard to read and easy to get wrong when someone edits it. I want these checks to name the statuses they mean, such as submitted, stopped, completed, unsubmitted and accepted. Behaviour must not change: the same transitions, guards, save-time defaults and list filtering have to result.

The approval cycle code encodes its lifecycle in integers scattered across several places. The StartDate setter forces StatusID to 2 when a cycle starts. The StatusID setter treats a move from 3 to 2 as resuming a suspended approval. CanRespond and the outstanding-approvals count both bail out when the status is below 2. DoBeforeUpdate stamps notify and complete dates only when the status is 2. The insert path turns a -1 status into 1. A loop returns true as soon as an item's ResponseID is not 1. The list class filters on StatusID in the range 2 to 4. Nothing ties these numbers together, so a reader has to reconstruct their meaning from comments.

I plan to replace each literal with a cast from a named enum member. ApprovalCycleStatus gets Unsubmitted for 1, Submitted for 2, Stopped for 3 and Completed for 4, and ApprovalResponse gets Accepted for 1. I am not changing the fields to the enum type. mStatusID and ResponseID stay int, probably because they map straight to stored columns and public properties. Changing their types would ripple into callers and data access, so casting at each comparison keeps the edit local. In the list filter, LongInRangeComparer takes longs, so the bounds become (long) casts of Submitted and Completed. I am leaving the -1 "not set" check as it is, because it is a sentinel, not a lifecycle state.

The risky part is that some checks depend on numeric order, not just equality. CanRespond and the outstanding count use "less than Submitted", and the filter relies on Submitted through Completed being an inclusive range covering Stopped. So the enum members must keep exactly these integer values and this ordering. I need to confirm the enum definitions match before relying on them. A few comments still describe behaviour in raw numbers, such as "status below 2", "any response other than 1" and "range 2 to 4". They remain accurate after the edit, since the values do not change, but they read a little oddly beside named constants and may be worth tidying later. Other files probably contain similar literals for these statuses, and they still need a look.

Tests should pin down the numeric values of each enum member so that a reorder fails loudly. They should also cover the 3-to-2 transition recalculating the approval level, a status-1 cycle being refused by CanRespond and reporting zero outstanding, a new cycle with status -1 saving as 1, and the list filter including statuses 2, 3 and 4 while excluding 1.